The row colouring in the duplicates grid builds its two background brushes from raw RGB triples. A reader can't tell at a glance which colours are meant. I want the same salmon and green shown, written so the intended colour is obvious from the code.

The row-loading handler gives a row a salmon background when UCE is non-null and either ObjectSource or ObjectTarget is blank or whitespace. Every other row gets green, and that includes rows where UCE is null. Both brushes come from Color.FromRgb with bare numbers, 255,160,122 and 144,238,144. Those are exactly the values of the named WPF colours LightSalmon and LightGreen, so I can switch to System.Windows.Media.Colors.LightSalmon and Colors.LightGreen with no visual change at all.

I'm keeping the new SolidColorBrush per row rather than reaching for the predefined Brushes. Brushes would return shared frozen instances, and that's a behaviour change I don't want to bring in with what should be a readability fix. The condition stays as it is. A test only needs to pin the colours: a row with a blank source or target is LightSalmon, and any other row is LightGreen.